Across the WinForms screens and components, the identifier fragment "Briridor" appears in class names, control fields and resource keys. Its meaning is unclear and it does not match the project's Portuguese vocabulary, where these elements are lines or rows ("Linha"). In the EVRANOLocalidade component, the second row panel is named panelControl_Briridor_2. The naming should read "Linha" consistently everywhere, including this component, so that developers can navigate and maintain the designer code. The component must look and behave exactly as it does now.

In EVRANOLocalidade, InitializeComponent creates a borderless DevExpress PanelControl named panelControl_Briridor_2. It hosts panelControl8, panelControl2, panelControl3 and panelControl4, and it is added to the user control's Controls after panelControl7 and panelControl6. Its layout comes from resources.ApplyResources with the key "panelControl_Briridor_2", and its Name property is set to the same string. The field is declared private at the bottom of the designer file. Nothing about its behaviour depends on the word "Briridor". The name just reads badly next to the rest of the vocabulary, and the same fragment appears in other forms and components that are being renamed to "Linha" at the same time.

A rename like this spans the whole solution. Forms such as frmOP_Apontamentos_Briridor_Tempo and frmMRP_Briridor_Tempo, and the uscFiltro_Briridor_Produto_ComboBoxEdit component, are moving to "Linha" names. This panel should follow so the codebase does not keep a stray leftover. I want panelControl_Linha_2 to match the "Linha" naming the other renamed files use.

The part that matters most is the resource key. ApplyResources looks up entries such as "panelControl_Linha_2.Dock", ".Location", ".Size" and ".TabIndex" in the component's .resx by the string passed in. If I rename the field and the key in the designer but leave the .resx entries under the old prefix, it compiles fine. At runtime the panel then silently gets no dock, size or position, and the row collapses or lands in the wrong place. So the .resx entries for this panel, including any ">>" metadata entries like "panelControl_Briridor_2.ZOrder", "…Parent", "…Type" and "…Name", have to be renamed in the same step. Any localized .resx variants need the same treatment. I have not yet checked whether this component has any.

I considered renaming only the Name string, or only the field, to keep the change small. That would split the identity of one control across two names, and the designer regenerates code from the field name anyway. A partial rename would probably be undone or cause a mismatch the next time someone opens the designer. Renaming the field, the Name value, the ApplyResources key and the comment header together keeps everything consistent. The Visual Studio designer can then round-trip the file without surprises.

There are other edge cases to check. The code-behind file for EVRANOLocalidade, including the EVRANOLocalidade_Load handler, may refer to panelControl_Briridor_2 directly; if so it has to change or the build breaks. Any lookup by name string, such as Controls.Find or Controls["…"], would not fail at compile time, so I should search the solution for the literal string as well. The order of control adds and the BeginInit/EndInit and SuspendLayout/ResumeLayout pairing stay the same apart from the identifier. The docking order, and therefore the visual layout, should not change.

To verify, the solution should build with no remaining "Briridor" references tied to this component, in code or in its .resx. Opening EVRANOLocalidade in the designer should show the panel with its four child panels in the same position and size. At runtime, a form hosting the component should lay out the country field and neighbouring fields exactly as before. That confirms the resource keys resolved under the new name.